On the sales data list (販売データ一覧), printing 販売データ一覧表Ⅰ型 through F8 should show each slip's unpaid amount (未入金額) and the unpaid total on the total line, both in full. Nothing checks this today, so the column can end up cut short, missing or wrong without anyone noticing. Staff use this report to see what is still owed, so a partial figure is misleading. A test is wanted that prints this report for one unpaid slip and confirms the full figure appears on the slip row and on the total row.

The slip tests already build a registered estimate through P_RegisterEstimate and check the estimate print data, but none go through the list screen's report output. To test Type I, I register one slip for a new customer and leave the entry form with F12. I set PubStrCtrl001 to "2", which probably puts ComFrmDtOrderLine in the mode the menu uses, then show the list and press F1 to fill it. F8 opens ComFrmEtcSelect as a modal dialog, so I handle it in dlg.OnForm: tick Rbtn1 for Ⅰ型 and press its F10. When ComRptDtOrderLineForm appears, I join the text of every page in Viewer1's document and close the viewer so the test can go on.

The expected value comes from the data, not a literal. With no payment, the unpaid amount should equal TotalGokeiGaku. The report prints it without formatting, so I compare against CDbl of that column turned straight into a string.

With one slip, the figure should appear as a whole line exactly twice: once on the slip row and once on the total row. Matching whole lines keeps a shortened value from passing just because it is a substring of something else. One risk needs checking: if another column on Ⅰ型 prints the same unformatted number (for example the tax-inclusive total, which equals the unpaid amount here), the count goes above two. I need to confirm that column is printed differently before fixing the number at 2. After the assertion I close the list.